On the artifact reward screen, clicking an offered artifact or the skip button does nothing, so the player cannot claim a reward or move past it. Clicking an artifact should give it to the player with its fly-in animation, and skip should close the screen.

ArtifactReward declares that it implements OnMouseDown, and its buttons are probably registered with this route as their handler. It has no method that actually handles the press, so the artifact buttons, keyed as artifactReward_artifact with an index, and the skip button, artifactReward_skip, lead nowhere. I plan to write the handler the same way the other routes do theirs, such as RunHistoryList and NewRunOptions. Each key gets its own check, each check plays the click sound, and each closes this route with g.CloseRoute.

The index arrives through the box key, so I bound-check it against artifacts.Count. A key that has gone stale after the list changes must not throw. For a taken artifact, I set its animation start to lastScreenPos before calling g.state.SendArtifactToChar, so that it flies from the spot where its icon was drawn on this screen and not from some default position. A test should confirm three things. Clicking index i adds exactly that artifact and closes the route. An out-of-range index does nothing. Skip closes the route without granting any artifact.